Calling GetEvent while an outer transaction is already open ends that caller's transaction. It commits the caller's transaction when CommitTn is true, and rolls it back on failure. The caller's later work then runs outside the transaction, or its earlier work is lost. GetEvent should only finish a transaction that it started itself.

Right now GetEvent calls _BeginTransaction without using its result. When a transaction is already live, that call joins it instead of opening a new one. The method then calls _CommitTransaction whenever CommitTn is true, and _RollBackTransaction in the catch, no matter who owns the transaction. So an outer caller that opened a transaction, reserved an event number, and meant to keep writing has its transaction committed or rolled back early. The doc comment even admits this. The fix is to keep the bool that _BeginTransaction returns and gate both commit and rollback on it. CommitTn keeps its meaning for callers that own the transaction, and an outer transaction is left to its owner. Forcing every caller to pass CommitTn false would not cover the catch path, so ownership has to be decided here.

On failure the exception is still rethrown either way, so the outer caller can roll back itself. I'll update the summary comment to match. A test should open a transaction, call GetEvent with CommitTn true, and check that the outer transaction is still open and can be rolled back. A second test should check that a standalone call still commits.